The magnet-lock minigame script is hard to read and maintain. It uses vague local names like `transforms` and `vector3`. It gives each loop its own throwaway counter letter (j, k, l, through r). It writes its slider-reversal tests as a conditional expression that returns `true` in one branch instead of a plain "or", and it casts values to float where no cast is needed. I want the script tidied so intent is obvious at a glance, matching the cleanup under way in the other minigame scripts. Gameplay must stay exactly as it is now.

The script builds its references from child lookups: three sliders, three left gears, seven right gears and six flash objects. Each group is found by name under the object and then indexed by the children "0", "1", "2" and so on. It reuses one local called `transforms` for every group, which is misleading because it holds a single Transform, the group parent. I'll call it `group`. The four lookup loops use i, j, k and l, and the flash ladder further down reuses k and l and goes on through m, n, o, p, q and r. None of these loops overlap, so the distinct letters carry no meaning and only make a reader wonder whether they do.

The slider handler has the least readable code. For slider 0 it flips direction when y is 235 and the direction is -1, or y is 265 and the direction is 1. Sliders 1 and 2 do the same on x at 145 and 175. Each test is currently written as `a && b ? true : c && d`. The conditional operator binds more loosely than `&&`, so this already means `(a && b) || (c && d)`. Rewriting it with `||` therefore changes no result. It only states the rule the comment describes. Each step also casts the int direction to float before multiplying by `dist`. The int would be promoted to float in that multiplication anyway, so dropping the cast gives the same value.

In the else branch the position copy is named `vector3`, while the if branch calls the same thing `localPosition`. I'll use `localPosition` in both. The two declarations sit in sibling blocks, so the shared name is legal. I should still let the compiler confirm that no enclosing scope in that method declares a `localPosition` of its own.

Reusing `i` everywhere relies on C#'s scoping. A for-loop variable lives only in its own statement, so sequential or sibling loops can share the name. What C# rejects is a nested declaration that would shadow an `i` declared in an enclosing block of the same method. The gear loops in the update path and the many flash loops in the nested rotateSpeed ladder (thresholds 150, 225, 300, 375) all look like siblings or sit in separate branches, so this should be fine. A build will settle it. I'm deliberately not folding the repeated "deactivate flashes from index N upward" loops into a helper. That would be a structural change on top of a naming pass, and it's easier to review separately.

The rest of the file stays as it is. That covers the chain animations, the sound played on each slider touch, the flash thresholds and the exact float equality checks on slider positions. Exact equality on floats is fragile in general, but the positions move in whole 15-unit steps from whole-number starts, and changing that is outside this task. The sibling minigame scripts are getting the same treatment, such as descriptive names in the paper minigame and plain string concatenation in the masks one. So this file should read consistently with them rather than introduce a new style.

Since nothing should behave differently, a test should pin the existing behaviour. Touching slider 0 repeatedly from its start should walk y through the 235/250/265 stops and reverse at each end. Sliders 1 and 2 should do the same on x between 145 and 175. After start-up every slider, gear and flash array should be filled from the correctly numbered children. For a given rotateSpeed, the right subset of flashes should be active or inactive at each threshold of the ladder.